Several scripts keep integer indices in variables with throwaway names: `z` in the achievement page code, `temp` and `tmp` where the saved scenery index is read, and `kabanos` for the static handle to the achievements object. These names say nothing about what they hold, so the code is harder to read and check. Rename them to say what they mean. Behaviour must not change: same indices, same text, same unlocking.

On the achievement page, `z` is set to (page - 1) * 8, the index of the first achievement on that page, since each page holds eight. It is used in three ways. It looks up the name and description for `Opis`. It reads the locked flag through PlayerPrefs. It is compared with 8, 16 and 24, which picks which progress counter is appended (highscore out of 100, flying kills out of 100, booster kills out of 500). Calling it `first` states exactly that. I am not changing the arithmetic or the comparisons; this is a rename only.

The same pattern shows up elsewhere. Scenes and ScenerySelectAndGlow both read PLAYER_PREFS_SCENERY into `temp` or `tmp`, then index skybox and Scenerie with it. `scenery` is the obvious name there. In PlayerPrefsScript, the static `kabanos` holds the object with AchievementsList so static code can call Unlock. `AchievementView` describes it better. The field assignment and the Unlock call need updating along with the declaration.

I am leaving the serialized instance field `kabanosy` alone, because renaming it would probably break the Inspector reference in the scene. Before dropping the old public static, I still need to search for any other use of `kabanos` outside this file. The existing edge cases stay as they are: an out-of-range scenery index still throws, and AchievementView is null until Start runs. Nothing new needs testing. A quick check that pages 2–4 still show their progress counters and that unlocking still reaches AchievementsList is enough.